Shadow casters whose object already sits on the camera's render layer never get their original layer recorded, so restoring them afterwards can put them on the wrong layer. Separately, computing the combined caster bounds throws when a caster has no renderer or its renderer was destroyed. Both should work reliably.

When casters are moved onto the layer from FindCameraRenderLayer, each caster's original layer goes into _shadowCasters[i].Layer only inside the branch where Object.layer differs from the target layer. The record also depends on the check Layer < 0; what Layer is exactly is unclear and worth a look. A caster whose object is already on that layer skips the branch, so its Layer entry keeps whatever default it had. Any later restore then probably writes a wrong value. I want the record taken whenever Layer < 0, whether or not the object needs moving. The layer reassignment itself stays conditional, since writing the same layer again is pointless.

In the bounds loop, both the first caster and later ones read caster.Renderer.enabled. A null Renderer, or one Unity reports as null after destruction, throws there. I add a Renderer != null check to both conditions so those casters are skipped like inactive ones. If no caster qualifies, behaviour stays whatever the code after the loop already does.

Tests should check two things. First, a caster that starts on the render layer gets its original layer back after the restore. Second, a caster with a missing renderer neither throws nor affects the merged bounds.